The level countdown misbehaves. From level 2 up, several countdowns run at once and each one ends the game at zero, so the phone vibrates and the crash fires more than once. Reaching the station while the timer reads 0 still ends in game over a second later. Restarting or going to the main menu from the pause menu also resets the player's audio volume. Each of these should work correctly.

MoveTrain starts one TimerShow per loop pass, so level n runs n coroutines that all show the same value. Each one calls onGameOver one second after showing 0. That gives a repeated vibrate and crash on level 2. It also ignores a level that finished during that last second. I plan to guard the call with `time == 0 && !timerStopped`, which covers both cases with one check. Stopping every coroutine would be the heavier choice. For this to work, timerStopped must be set both when onGameOver runs and when the station barrier completes the level. I still need to check where that flag is assigned, and probably set it in those two places. I'll update the comments too.

Separately, GameManager and MenuManager both reset AudioListener.volume to 1 whenever Time.timeScale is 0. So leaving a paused game through onRestart or onMainMenu overwrites the user's volume. They should only touch the volume when sound is off.

The tests should check these things. The level 2 countdown vibrates exactly once. Entering StationBarrier while 0 is shown leaves the next-level panel up and no game over. Pause then restart, and pause then main menu, both keep timeScale at 1 and keep the volume.